In the main form, several menu commands do nothing when clicked. Save, Save As and Exit have no effect, and neither do New Project, Open Project and many of the sub-module entries such as Project Characteristics, Land Use, Grading and Reporting. Switching pages on the top-level Tab control also skips the module and season switching that the other tab controls perform. Every menu item and every tab should respond again, so users can save their work, exit, and move between modules.

The handler bodies are all still present. SaveToolStripMenuItem_Click, ExitToolStripMenuItem_Click, NewProjectToolStripMenuItem_Click and OpenProjectToolStripMenuItem_Click are plain Private Subs with no Handles clause, so nothing ever calls them. The shared sub-module menu handler lists only part of the menu items. For example, it includes FleetMix but not ProjectCharacteristics, LandUse, Grading, Reporting and the others. Tab_Selecting handles the Selecting event of eight sub-tab controls but not Tab itself. It looks as if the event wiring was dropped while the code bodies survived. These controls are probably declared WithEvents in the designer, which still needs a check, so I can restore the wiring with Handles clauses rather than AddHandler calls in the constructor. That keeps the same pattern the rest of the form already uses.

Save and Save As can share one handler, because the existing body appears to cover both. The shared sub-module handler derives the module name by dropping the menu item's suffix, so each newly listed item's name must match a real sub-module, for example Grading or Reporting. Tab_Selecting now also receives events from the top-level Tab, and I need to check that its logic works with that control as the sender. A test should click each restored item and confirm the matching action runs, then switch top-level tabs and confirm the module or season changes.